Several identifiers in the ZalraTor code are misspelled: PortSerchtimer, AutoSerch, TempororyRevData, Rtrycount, SendWhiteOkFlag, MeasuremertMode and DeviecePowerOFF. This makes the code harder to search, read and maintain. The misspellings should be corrected throughout, including the form designer and the tests that reach fields by name. Behaviour must stay exactly the same, and no timer intervals or event wiring should change.

The form designer declares and creates a Timer named PortSerchtimer. It sets its Interval to 500 and hooks Tick to PortSerchtimer_Tick, which just calls AutoSerch. The same misspelled stem shows up in Port_Search, in AutoSerch's end-of-search branch, and in a test that looks up the timer through Harness.Get with the string "PortSerchtimer". Other misspellings sit in the form's fields, TempororyRevData, Rtrycount and SendWhiteOkFlag, and in the data struct fields GetMeasuremertMode and MeasuremertMode. One test comment reads DeviecePowerOFF. I am fixing these as a pure rename, not adding aliases or leaving the old names in place, because nothing external should depend on private fields.

The risky part is anything that reaches members by string. The test harness fetches the timer by name through reflection, so its literal has to become "PortSearchtimer" together with the field. Otherwise the Enabled check would fail at runtime, not at compile time. I will also search the whole project, including .resx files and any other reflection or string use, for every old spelling. The designer's generated comment for the timer should match too. In the designer, the field declaration, its construction, the Interval of 500 and the Tick wiring must all rename together so the form still compiles. The existing test, which asserts that the closed duplicate instance leaves the search timer disabled, already pins the renamed field down.